When the last view on the view stack is popped, the view is disposed but no view-changed notification goes out. A form listening for view changes keeps pointing at a disposed view. Popping the last view should leave listeners with no active view.

PopView removes the top view from curViewStack_. It fires viewChanged with the new top only when views remain. When the stack empties it stays silent, and the comment says so on purpose. The popped view is then disposed, unless the playing stack still owns it. Anything wired to ViewChanged, such as a form whose ActiveView is set from it, is never told, so it still holds the old view. I will notify null in the empty case, before disposal, so listeners drop the view first. Raising a separate "stack empty" event would make every subscriber handle two events, and passing null fits the existing handler signature.

Null handlers must accept null. The form's SetActiveView probably does, but I still need to check that. I'll also guard against curViewStack_ being null. A test should open one view on a form, pop it, and check that the view is disposed and the form's active view is null.